The ESP-IDF project type has to follow the CMake project base class, whose debug-info and build-info hooks now hand subclasses the CMake build configuration instead of a thread object. Until it does, the ESP-IDF overrides no longer match the base hooks. ESP-IDF projects must still get their extra flashing arguments and build info on top of the base settings.

Today `EspIdfProject` overrides `ConfigureDebugInfo` and `PopulateProjectInfo` with an `ExtendedThread privateThread` parameter and passes it straight on to the base implementation before adding its own ESP-IDF bits. The `CMakeProject` hooks are probably being changed to take a `CMakeBuildConfiguration`, so these overrides stop matching and the project fails to compile. The fix is to change the parameter type in both overrides. The `base.ConfigureDebugInfo` and `base.PopulateProjectInfo` calls then keep working unchanged.

I am keeping the name `privateThread` so this file changes as little as possible, even though the name now reads oddly. A rename can come later. I still need to check the rest of both method bodies for any use of `privateThread` that relied on `ExtendedThread` members, because such a use would now need the matching member on the configuration. Any other `CMakeProject` subclasses probably need the same change. A test should confirm that an ESP-IDF project builds, still gets the base debug settings plus flashing arguments, and that a flashing-argument failure is only logged.